The aim helper always ignores creatures standing in dark spots and creatures that are camouflaged: hazers, drop bugs in deep-ceiling mode and white lizards. Some players want to keep those filters. Others want every live, non-blocklisted creature to be a possible target no matter how dark or hidden it is. Add separate options to turn off the darkness filter and the camouflage filter. When a filter is on, it should behave exactly as it does today, still using the existing darkness and camouflage levels.

Right now the filtering loop adds a creature only if a chain of tests all pass. It must be realized, have a top-ancestor type that is not blocklisted, be alive, have `cached_DarkneesOfPoint` below `dark_level`, and not have another creature as a friend. Inside that block, hazers, drop bugs and white lizards (the last two only when they have a graphics module) face one more test. Their camo value, `deepCeilingMode` or `whiteCamoColorAmount` must be below `camo_level`. No setting can switch either rule off, so the levels can only be tuned, never disabled.

I'll add two boolean options, `dark_check` and `camo_check`, and guard each comparison with "check is off, or value is below the level". That keeps the rest of the logic as it is: blocklist, liveness, friendship and the Scavenger branch are untouched. I'm not pushing the levels to an extreme to mimic "off", because a plain toggle is clearer to the user and keeps their chosen level when they turn the check back on. Because the check flag is tested first in the short-circuited or, turning camo off also skips the graphics cast and comparison. The three camo branches share one `camo_check`, matching the existing comment that one rule covers all three. The new options also need declaring and a place in the options menu. Their defaults should probably be on, so current behaviour is preserved, but I still need to confirm that in the options class.

Tests should cover each camo case (Hazer, DropBug, WhiteLizard). In each, a high camo value yields no target while the check is on, a low value is targeted, and a high value is targeted once the check is off. For darkness, a plain untouched type (Vulture) should be skipped at darkness 0.95 with the check on and targeted with it off. With the check back on, it should be targeted at 0.5.